The tree type exposes a public read-only `Library` property that only hands back its `m_Library` field, so the same back-reference is reachable by two names. That duplicate surface should go. The tree's link to its owning library stays available, and the library tests keep checking that exported, loaded and imported trees point at the right library.

Today the tree class, in the `Behave.NewAssets` namespace, has a `Library` getter that returns `m_Library` and does nothing more. It sits next to similar wrappers such as `BaseConnection`. The plan is to drop the wrapper and rely on `m_Library` directly. The tests in `LibraryTests` read `tree.Library` in three places: the export check, the loaded-library check on `main`, and the import check after actions are registered. Each of those has to switch to `m_Library`. The assertions themselves stay the same: the exported library, `loaded` or `library` must equal the tree's back-reference.

This only compiles if `m_Library` is reachable from the test assembly. The tests already read `m_Frequency` directly, so that kind of access probably works, but I should confirm it. Every other caller of `Library` in the project also needs to move to the field. I still need to check those callers, especially editor or serialization code outside this test file. No behavior changes, so the existing assertions are enough to pin down that the owning library is still set correctly after export, load and import.